The generator's VideoFormat property can be set but not read back. Code that builds or inspects a generator needs to read the value it configured, both before the native object exists and after it does. Reading it should work the same way as writing it.

At the moment VideoFormat only has a setter. When no native handle exists, the setter keeps the value in __VCL_TMP_Storage__. Otherwise it sends the value to the native property as an integer. Nothing reads it back, so checking gen.VideoFormat after setting it does not compile. Other properties such as ClockSource, Mode and SynchronizeType have the same gap, and those are being given getters in the same way.

The getter I'm writing follows the setter's routing in reverse. If the temporary storage exists, it returns the value from storage. Otherwise, if Get_Own_Handle() is non-zero, it reads the integer from the native side through VCL_GetIntegerProperty and casts it to VideoFormat. If neither applies, it returns C570x576i50 as the default. Storage is checked before the handle, matching the sibling getters.

A test should set the format before initialization and read it back while the handle is still 0. After EndInit it should check that the native side holds the integer value and that the getter still returns the same format.